The database helper leaves connections open whenever something goes wrong while reading query results. The methods that read a whole column, the first row, all rows, a row count, or a single value all close the connection only at the end of the happy path. If reading throws partway through, for example because of a bad column name or a dropped connection, the connection is never released. The same happens in the update path. Over time this can exhaust the pool and make later queries fail. The connection should always be closed, whether or not the read or update succeeds.

Each read method in this class follows the same pattern. It calls data.query(sql) to get a SqlDataReader. If the reader is not null, it loops over or checks sda.Read() to fill a list, count rows or grab sda[0]. Then it calls data.close() and returns. The close sits after the reading code as a plain statement. Any exception from Read(), from indexing by columnName, or from ToString() skips it entirely. The exception propagates with the connection still open. The update method in the other class has the same shape: close() comes right after cmd.ExecuteNonQuery() inside the try. An exception jumps to the catch, which shows a MessageBox and never closes.

The fix is to make closing unconditional. I wrap the null check and read loop of each method in try, and move data.close() into a finally. In the update method I take close() out of the try body and put it in a finally after the existing catch. That way the MessageBox still appears and the return of row is unchanged. A using block around the reader is tempting. But what needs closing is the wrapper's connection, reached through data.close(), so try/finally fits better and keeps the existing close call. I am not adding catches to the read methods. They currently let exceptions propagate, and callers should keep seeing them.

Edge cases: when sda is null, the methods still call close and return an empty list, zero or the default result, as they do today. I need to check that close() tolerates being called when query already failed or the connection is already closed, since it now runs in more situations. In the update path I should also check that close() cannot throw from the finally and hide the original error.

A test should make reading throw, for example by asking for a nonexistent columnName, and assert that the exception still reaches the caller and the connection ends up closed. A normal query should return the same lists and counts as before. A failing update should still show the error message and leave the connection closed.